Several cooking tests force food into a cooked state directly, either by calling FinishCooking, calling CookVisually, or setting the cooked amount by hand. They never go through a real campfire, so they can pass even when actual campfire cooking breaks. The tests should cook items the way a player does: by holding them next to a lit fire.

Today the Kingberry Green test spawns a loose berry. It attaches a CookingBehavior_DisableScripts that targets the berry's Action_ModifyStatus and Action_RestoreHunger, then calls berry.cooking.FinishCooking() directly. That skips the path that actually cooks held items next to a fire. The sibling tests for the parasol canopy, the toxic drink and the egg take similar shortcuts: CookVisually(2), FinishCooking(), and writing CookedAmount.

My plan is to light the first campfire with MapHandler.GetCampfireRoot(0) and Interact_CastFinished(Me). I then stand the character two units to its right, hold the berry, and advance the engine loop (RunFrames(11, 0.5f) here) so the fire cooks it. Since the berry is held instead of spawned, I take the components through Held<Action_ModifyStatus> and reach the item through poison.item. The behaviour must be attached before the frames run, or it won't apply. The assertions stay the same: poison stays enabled and food is disabled. I'm assuming the frame count is enough for one cook step and not more. That is worth checking, because the parasol test expects cook level 2 and runs more frames. Whether two units is inside the fire's cooking range also still needs a look.